When the card info screen is closed, the screen it was opened from comes back stale if it was popped with bInitSetting false. The card list and whatever depends on having come from card info are not refreshed. Returning to a proc should always rebuild what changed while card info was open.

Right now popAndSwitchToProc hands its bInitSetting argument straight to RequestSwitch with SwitchType.POP. A caller that passes false means the proc it returns to keeps its old state and never runs InitSetting. The screens that card info pops back to with false are exactly the ones that need InitSetting to run again. It is what rebuilds isFromCardInfo and the card list after a card was changed there. So I'll make the pop always request InitSetting by passing true whatever the flag says.

I could hunt down each caller that passes false and change it. The parameter would then still invite the same mistake, so forcing it here is simpler. I'll keep the parameter so existing call sites still compile, and update the doc comment so nobody relies on false. The callers that pass false still need a look: any InitSetting that isn't safe to run twice, such as one that re-adds windows or repeats a network request, would now be hit. A test should pop from card info with false and check that the previous proc's InitSetting runs, parList is read, and the card list shows the edit.